In the service agent, the block that stores reference data in the offline cache, and its error path, use throwaway temporaries. The results are copied into a local before storing, and the exception is declared, assigned, then thrown. The code should read more directly, with unchanged behaviour and the same error message.

Right now the cache-store block builds a ReferenceDataDefinition from requestInfo.CacheKey. It then copies requestInfo.Results into a local object named results and passes that local to offlineBlockBuilderInstance.ReferenceDataCache.Store. The bare catch declares an Exception variable, assigns a new Exception carrying the "An error occured while accessing the cache..." text, and throws it. Neither temporary does anything: the local is read once, and the exception variable exists only to be thrown. I'll pass requestInfo.Results straight to Store and throw the new Exception inline. The message text stays exactly the same.

Behaviour is identical. The catch still swallows the original exception and rethrows with the same message. I'm deliberately not changing that here, so this stays a pure cleanup. The same kind of tidy-up applies in the GetPossibleSystems handling, where request.Results can be assigned directly from GetSystemsAndRoles. A test should confirm that Store receives the same Results object, and that a failing cache still surfaces the identical message.